The private helper HinGGxCalendario converts the seconds of preceding internal phases into working days. Its name is cryptic and suggests hours rather than seconds, so the lead-time code before an external phase is hard to read. It should get a clear, accurate name, and behaviour must stay unchanged.

HinGGxCalendario takes the accumulated time of the non-external phases, tempoLavorazioniNonEsternePrecedenti. Its own comment says that value is in seconds. It divides by the daily capacity in hours, where 0 falls back to 24, and rounds up to whole days. The caller passes that day count, cast to decimal, into ApplicaLeadTime with ARitroso before the external phase starts. The name reads like "hours into days", which misleads about the unit of the input. I'll rename it to something that says seconds become calendar days.

This is a pure rename. The body, the parameter and the rounding stay the same. The call site inside the external-phase branch is the only one here, but I still need to check the rest of the project for other callers. The method is private, so any others should be in this class. No new test is needed beyond confirming the existing lead-time scheduling gives the same dates. The comment's example, 30000 s at 8 h a day giving 2 days, is worth pinning down if it isn't covered yet.